On the room page, pressing Ctrl+V does nothing, even though the page has a keyboard accelerator meant for pasting an invite link. Keyboard users should be able to paste an invite link with Ctrl+V instead of having to go through the UI.

The page's element-building method fills the `made` table, and for each entry it calls `Connect(id, element)`. After that, `Place` arranges the elements and the member list, the empty-state panel and the waiting-room panel go into `MemberSectionGrid`. The element at index 2 is the page's one `KeyboardAccelerator`, but nothing sets its `Key` or `Modifiers`, so it probably never fires. I will set those two properties right after the loop, once every element exists and is connected, and before placement. I am not putting a special case inside the generic loop or `Connect`, because they handle every element the same way.

The cast depends on `made[2]` really being a `KeyboardAccelerator`. I still need to check that index against how the table is built, because a wrong index throws at page load. A test should build the page and confirm that this accelerator has `VirtualKey.V` with `VirtualKeyModifiers.Control`. Ideally it also confirms that Ctrl+V triggers the invite-paste handler.